The doc comment on the audit status constants in AutoConstants overstates things. It says "004" is the status of a re-planned loan, as if the code fixes that. It also leaves out that the status applies to contacts. It should describe only what the code and notes support, so readers are not misled.

Today the summary above STR_AUDIT_STATUS_REQUESTED and STR_AUDIT_STATUS_CONFIRMED says CreateRequest writes "001" to both the request and the loan and books the loan at once. That much explains why the two constants share the value "001". It then presents "004" as flatly being a loan whose schedule was re-planned (uyjuulsen). As I understand it, that code comes from ChangeGraphicSchedule's notes rather than from anything enforced here, so the wording claims more than it should. The comment also leaves out that contacts carry this status, which a reader of the constants would want to know.

I am only rewording the comment. It will name the request, its contacts and the loan. It will keep the explanation of why requested and confirmed are both "001", and it will attribute "004" to ChangeGraphicSchedule's notes. The constant values stay as they are. No behaviour changes, so there is nothing for a test to pin down.